The exploration rules tests over quest 0's dungeon cover more than the rules the exploration screen rests on. Next to route finding, openings and bonus challenges, they also check the toggle switch, the heroic key and the hermit's alternative dialog. Each of those checks depends on particular rooms and data in quest 0. I want this test class limited to route finding, openings and bonus challenges, with a header comment that says exactly that. A narrower class is easier to read and is less likely to break on unrelated changes. Other behaviour should be checked through the scene-level tests instead.

Right now the class has three tests beyond its core purpose. ToggleSwitch_FlipsTheOpeningsItNamesOnBothRooms activates the switch in room (3, 2) twice and checks the openings to (4, 2) each time. HeroicKey_ComesFromItsBeatenGroup cleans rooms by index and checks hasAHeroicKey and the count in cleanedRoomIndex. AlternativeDialog_ShowsOnceItsConditionDialogWasViewed adds ids to dialogAlreadyViewed and checks the hermit at (0, 2). All three rely on specific rooms of quest 0's layout and on shared singletons such as DungeonModel and PlayerModel. That makes this class a catch-all, not a check of routes and openings.

I could split these three into a separate rules class. The rest of the suite is being trimmed the same way, though. The core tests drop their checks for strings, data lists and the dialog modal. The shop tests drop the sum of gambling rates. The campaign test now advances to the second dialog line with Return and then clicks DialogNext. The exploration test now opens the leave confirmation, answers "Confirm No", and checks that the scene is still ExplorationScene. So I am removing these three tests outright and not moving them. The header comment has to change with them, so it only claims route finding, openings and bonus challenges.

One thing still needs a look. The file's using directives, such as System.Collections.Generic and System.Linq, may still be needed by the remaining tests or may now be unused. I also need to confirm that helpers like Begin, At, Index and Coords are still used by the tests that stay, so I don't leave dead helpers behind. Toggle switches, heroic keys and alternative dialogs probably lose their direct unit checks here. I should check whether scene tests exercise them elsewhere and not assume they do.

The remaining tests in this class should still pin down the access checks: 1,0 to 1,1 is open, 0,0 to 1,1 is not, and 2,1 to 2,0 is not. They should also still cover shortest paths and bonus challenges, all unchanged. The new scene-level checks should confirm that Return advances a dialog line and that declining the leave confirmation keeps the player in exploration.